In the invoice issuing window (FrmWystawianieFakturDM), the price field tbnCena is a numeric edit with scroll (spin) buttons. A price such as 12,50 is drawn partly underneath those buttons, so its last digits are hidden. The price text should end before the buttons begin, so users can read the whole amount they enter.

Today the existing test that opens the invoice window from DodajPozycje only checks that the window opened and closed without an error and that DodajPozycje returned no position. Nothing checks how the price field draws its value. InfraNumericEdit probably lets its text area reach under the child Button controls that act as spin buttons, or it aligns the text to the right edge of the whole control instead of the edge left over after the buttons. The fix belongs in the field's layout, most likely in InfraNumericEdit or in how the form sets tbnCena up. That code still needs a look to decide which. Fixing it in the control helps every numeric field with buttons, which is better than padding this one form.

For the test, I extend the window callback. It sets Value to 12.50m and reads the X positions of the last two characters through GetPositionFromCharIndex. From those it estimates where the last character ends, as twice the last position minus the one before it. It then compares that end with the smallest Left of the visible buttons. The test asserts the end lies between 0 and that Left. The lower bound 0 catches the case where the text scrolls out to the left.